The toolkit tests cannot cover the welcome window. Its actions, such as opening a script from the recent-files list, go to the program's main window, but the test helpers start a separately constructed toolkit that the welcome window never touches. As a result, a script picked there never shows up in the window the test checks. The helpers also cannot double-click controls other than the tool list, and they cannot report the text of a message box they dismiss. Tests need all three so they can cover the welcome window and the save prompts properly.

Right now the startup helper builds its own Actor_Toolkit with New and stores it as the test's toolkit. The welcome window does not act on that object. It calls the project's default instance, My.Forms.Actor_Toolkit. So double-clicking a recent file loads the script into a different form, and the editor text and title the test reads stay unchanged. The fix is for the helper to hand out the default instance. The test assembly cannot reach My.Forms directly, so I look up the SELNENEX.My.MyProject type by reflection, read its non-public static Forms property, and then read that object's Actor_Toolkit property. Showing and closing it then works as before. I still need to check what happens across tests. In a VB default instance the getter usually creates a fresh form once the old one is disposed, so CloseToolkit probably leaves the next test a clean window. I want to confirm that rather than assume it.

To double-click, OpenTool currently focuses the list box and invokes Control.OnDoubleClick through reflection. The new recent-list test needs the same thing on a ListView. I move those two steps into a public helper that takes any Control, and OpenTool calls it after choosing its item. For the ListView case the caller has to select the tab page that holds the list and set the selected item first, because the helper only focuses the control and raises the event.

For message boxes, ClosingDialogs already records each dismissed dialog's caption in a returned list, and it leaves file dialogs out. The new save-prompt tests need the wording as well as the caption. I don't want to change the return value that current callers depend on. So I add an optional list that gets each message box's text, read from the non-public instance field msgbox_text on the dialog form. The field lookup is null-conditional, which means a dialog without that field adds a null entry instead of throwing. The list only gets entries in the same branch that records captions, so file dialogs still contribute nothing, and the two lists stay in step.

The tests should pin down several things. Double-clicking an entry in the welcome window's recent list loads that script into the toolkit's editor and puts the file name in the window title. The list holds the ten newest files, newest first. New with unsaved changes shows one prompt; answering Cancel keeps the text, and answering No clears the editor and shows the new-script title.